The test scene can't yet show two effects that real combat depends on. A magic hit plays its particle but never dims the scene light, never turns its targets blue and back, and never switches its emission on and off at the right moments. Scylax's orbs get their INTRO, BLUE_INTRO, BLUE and OUTRO triggers, but nothing plays those clips, so OUTRO_COMPLETE never comes back to them. Effects tests need both: the flash has to happen and then undo itself, and the orbs have to run their outro to completion, just as in the game.

Right now the scene builder makes each particle prefab from a GameObject with an Animation, a SpriteRenderer, a Particle and a Particle_Facing_Texture_Swapper on its system. It fills their private fields and stops there. EPT_Hit_Magic is built the same way as every other type, so its clip drives nothing beyond the particle itself. The scene roots are the level, the combat UI and the debug menu. Nothing plays the orbs' animator clips, so a trigger set on an orb's Animator leads nowhere and the Anim_Event_Forwarder never gets an event to pass on.

For the magic hit, I want the clip itself to carry the behaviour, the way the game's asset does. When the type is "EPT_Hit_Magic" I add an Effects_Controller_Animation_Helper with a target light intensity of 0.4 and a blue replace colour. I also add a Particle_Emission_Anim_Event whose m_particle_systems list holds the prefab's own system, built with the existing records helper for nested serializable types. Then I put curves on the clip. The m_is_animating_ flags for scene light intensity and target actors colour hold at 1 until 0.45 s and drop to 0 at 0.5 s. The normalized light intensity and the replace factor rise to 1 at 0.2 s and fall back to 0 at 0.4 s, so the scene is already restored before the flags switch off. Emit and stop_emit events go at 0.1 s and 0.4 s. I still need to check that the clip lasts long enough for those keys to land, and that the helper really reads these exact field names.

For the orbs, the obvious route is a real AnimatorController with states and an event on the OUTRO clip. But building controllers needs editor APIs, and the builder works at runtime. So I'm adding a small MonoBehaviour root, Orb_Clips, that stands in for the controller. In LateUpdate it finds every Anim_Event_Forwarder and looks at the Animator on the same object. If OUTRO is set, it records an end time C_CLIP_SECONDS (0.25 s) ahead. After that it resets all four triggers, which is what a controller consuming them would do. Once an end time has passed, it sends "anim_string_event" with "OUTRO_COMPLETE" through the forwarder. I'm relying on is_trigger_set being an Animator extension the project already has; that probably holds, but I should confirm it.

There are a few edge cases. An orb can be destroyed during its outro. Unity's null check catches that: the entry is dropped and no message is sent. I loop over a copy of the dictionary so I can remove entries while iterating. If OUTRO is set again before the old one finishes, the end time simply moves later and the event fires once. Every forwarder is assumed to have an Animator. That is true for the orbs, but it would throw if some other object ever got a forwarder without one. Running in LateUpdate means the triggers set during that frame's Update are seen before they are cleared.

Other things have to change too. The Effects test now looks for the orbs under team_player/Scylax/scylax_model(Clone)/orbs, so Scylax's model is probably created from a prefab elsewhere. Whatever sets up the orbs and the magic hit should be checked against these assumptions.

A test should pin down three things. During a magic hit, the scene light should dim and the targets should take the blue tint, and both should return to normal once the clip ends. The system should emit only between the two events. After OUTRO, the orbs should receive OUTRO_COMPLETE about 0.25 s later and react to it, for example by deactivating, while the other triggers cause no events.